The container action nodes name their `OnPushAction` parameter `bsonData`, and the loader names its parsed result `bson`. The data is LitJson `JsonData` parsed from text, not BSON, so the name misleads readers. The names should describe the data truthfully, with no change in behavior.

Right now `OnPushAction(JsonData bsonData)` reads `bsonData.Count` as the child count. It then calls `ActionParseHelper.ParseActionNode` on each element to fill `m_actionNodes`. The type is LitJson `JsonData`, and the factory builds it with `JsonMapper.ToObject` from `loadTextEvent(resAsset)` text. There is no BSON anywhere in this path, so the parameter name is simply wrong. A reader might look for a binary format that doesn't exist.

I'll rename the parameter to `jsonData` in this container and in the sibling containers that share the same override. I'll do the same for the `bson` local in `OnCreate`, and fix the comment that mentions `bsonData`. I'm renaming rather than changing the type because the JSON parsing is correct. Parameter names aren't part of an override's signature, so the overrides still match the base. Nothing runs differently, so no new test is needed beyond confirming the build compiles.